Resolving a field by its stored element name fails on entities that inherit a re-declared `Status` from an intermediate base class, such as `Freight` deriving from `Consignment`. The lookup reports the name as ambiguous when there is only one logical property. It should resolve to the most derived `Status`, so these entity shapes work like directly declared ones.

`FindPropertyBySerializedName` walks the entity type's properties and skips ignored ones. It asks the document serializer for each property's member info by CLR name and collects every property whose `ElementName` matches exactly. More than one match throws. When `Status` is hidden with `new` somewhere in the hierarchy, reflection can probably list it once per declaring level. Each entry has the name "Status" and gets the same serialization info from the serializer, so one logical member becomes two matches and the lookup throws. Now that the shadow provider also applies to inherited re-declarations, `Freight` hits this path.

I'll skip a candidate whose `Name` is already among the matches. Filtering with DeclaredOnly would lose inherited members. This keeps the first entry seen, which I expect to be the most derived one, but I still need to confirm the enumeration order. A real collision between different names should still throw. Tests should pin down that `Freight` resolves "consignment_status", and that the existing `Shipment` case still resolves "shipment_status".